Stock lookups that mean "any material" currently pass the "no material" identifier and rely on it being read as a wildcard. This affects the food and drink count, transport-container selection while stockpiling, the stock-item search for a pile, wheelbarrow claiming and required-tool lookup. Using one value for both "this item has no material" and "match every material" makes the intent unclear and risks wrong matches against items whose material really is none. These lookups should explicitly ask for any material, and "no material" should mean only itself.

Right now `MaterialProperty.MATERIALID_NONE` does two jobs. It is passed to `QuantityInStock`, `IsItemAvailable` and `FindClosestItem` when the caller doesn't care about material. Inside `findStockItemJob`, the check `materialID == MaterialProperty.MATERIALID_NONE || materialID == matItem.Key` treats it as "accept every material key" that the pile allows. The container-selection code that seeds `materialID` before a batch starts uses it the same way. So the "none" identifier is really acting as a wildcard, and nothing stops it from colliding with a genuine "no material" key.

The cleanest fix is to use the existing `Map.ANY` sentinel wherever "any material" is meant. That covers the food/drink count, the three transport-container availability checks, the initial `materialID` in the container loop, and the wildcard comparison in `findStockItemJob`. Outside this file, the same applies to the wheelbarrow and required-tool `FindClosestItem` calls. I could instead make `MaterialProperty.MATERIALID_NONE` an alias for the wildcard, but that keeps the ambiguity and would break any place that needs to match an item whose material really is none. I still need to confirm that `QuantityInStock`, `IsItemAvailable` and `FindClosestItem` actually treat `Map.ANY` as a wildcard. If any of them special-case the old constant, they have to be updated together with the callers, or these lookups will silently find nothing.

The awkward spot is the default parameter of `findStockItemJob`, which is the literal string "MATERIALID_NONE". Once the wildcard test compares against `Map.ANY`, a caller that relies on the default only matches a material key exactly equal to that string. I'm writing that into the doc comment so it isn't hidden. I also need to go through the callers that omit the argument, because any of them that previously meant "any material" will now behave differently and probably needs to pass `Map.ANY` explicitly.

Other cases to check: once a batch has started, `materialID` is narrowed to what the chosen container accepts. That path should keep working, because only the initial value changes. The `pile.IsMaterialAllowed` filter still runs before the material comparison, so a wildcard never lets in a material the pile forbids. I should also search the rest of the project for remaining `MATERIALID_NONE` uses that mean "any", since only some files are being touched here.

Tests should pin down several behaviours. `findStockItemJob` with `Map.ANY` should return items of any allowed material. With a concrete material, it should return only that material. The food/drink count should include stock of every material. Wheelbarrow and tool lookups should still find an item regardless of its material. One more test should cover a call that relies on the default argument, so whatever that behaviour turns out to be is stated explicitly rather than discovered later.